When the Timeout setting is missing from Torderel.Pws.Lug.DalvaTor.exe.config, or is zero, the tool carries on instead of stopping with the missing-parameter error it gives for a negative value. A missing Main Uri can also slip past. Both should be rejected up front with the proper return code.

Right now the Timeout check only throws when Timeout is below zero, so a configured -5 is rejected with ReturnCode.MissingParameter, but a config that leaves Timeout out entirely probably ends with Timeout still at its default of 0 and sails through. The comment above the check even talks only about negative values. The Main Uri guard has a similar gap: it compares MainUri to the empty string, so if nothing sets it and it stays null, the WrongMainUri path never fires. I'll make the Timeout condition include zero and change the MainUri test to string.IsNullOrEmpty, so null and empty are both caught. The comment should also say that missing and zero values are rejected.

Zero is not a usable timeout anyway, so treating it like a missing value costs nothing. The existing messages and return codes stay as they are. For a test, I'll write a config that has ApiHost but no Timeout entry and assert that it exits with 9, the same code the existing -5 case already expects. The negative case stays in place beside it.